In SetupTerrain, the local that holds the terrain's heightmap width is named `heightmapResolution`. That name collides in meaning with `dst.heightmapResolution`, which is assigned just above it, and it sits beside `heightmapHeight`. Readers can easily mix up the two values. The naming should make the width/height pairing clear, and behaviour must not change.

Right now the code sets `dst.heightmapResolution = w`. It then reads `dst.heightmapWidth` into a local called `heightmapResolution` and `dst.heightmapHeight` into `heightmapHeight`. Those two locals size the `heights` array as [height, width] and bound the z and x loops. Calling the width "resolution" right after assigning the terrain's real `heightmapResolution` property suggests the value is `w`, when it is the width the terrain reports back. Next to `heightmapHeight`, the name also hides the fact that the pair is width and height. Renaming the local to `heightmapWidth` mirrors its source property and its partner, so the array shape and loop bounds read plainly.

This is a rename of one local variable. I only need to change the declaration and its two uses, the array dimension and the inner x loop bound. The clamping index math uses `w` and `h` and keeps them. I could keep the old name and add a comment, but that leaves the clash with the property. Behaviour is identical, so the existing terrain output is the check: the height grid must come out the same.